The loop that copies links from a source scenario into the current one uses terse local names, `sl` for the source link and `l` for the link being built. In a block that also has `finds`, `existing` and a lambda parameter `cp`, it is easy to confuse which link is which. I want the locals renamed to descriptive names so the copy logic reads clearly, with the behaviour left exactly as it is.

In the loop over `sourceLinks`, each iteration takes `sl`, builds a new `ScenarioLink` `l` for `controller.Scenario`, and copies `Arc` and `Node` from `sl` to `l`. It then looks up `filteredCollectionPoints` by `sl.CollectionPoint.Id` and sets `l.CollectionPoint` only when exactly one point matches. It calls `AddLink(l)` when that point is set and not already in `existing`. The one-letter names make the comments about matching and duplicate handling harder to tie to the code, and `l` is easy to misread as `1` or `i`. I'm renaming `sl` to `sourceLink` and `l` to `newLink`. Neither name collides with another local in the method, and the pair states each role directly.

This is a pure rename. I'm not touching the oddities the comments already describe. Dropped links on zero or several matches stay as they are, and so does the way several source links to the same point all get added because `existing` isn't updated inside the loop. The progress call also stays the same. Every use of the two variables must be updated, including the one inside the `Where` lambda. Nothing outside the method refers to them, so no other files change. A test of this copy should still give the same set of added links as before, which is enough to show the rename changed no behaviour.